The 2007 federal forms throw an InvalidCastException while the grid paints a record whose Year cell is still empty (DBNull) or holds a non-int value. Such records should simply draw without the 2007 green tint, and painting should not fail.

HandleVgridForm_CustomDrawRowValueCell currently unboxes _formData.DataTable.Rows[e.RecordIndex]["Year"] with an (int) cast and compares the result to 2007. Unboxing DBNull or a boxed value of any other type throws InvalidCastException. The handler runs for every value cell the vertical grid draws, so one record with an empty Year breaks painting. Instead I read the cell with "as int?" and compare the nullable to 2007. A DBNull or non-int value becomes null, null == 2007 is false, and the record keeps its default appearance. A Convert.ToInt32 call would throw on DBNull, and an explicit DBNull check would still cast non-int values, but the lifted comparison is a single expression and does not throw.

The same handler appears in many forms for the year, so each copy needs the same fix. In each copy that has one, the comment that says Year must hold an int should now say that an empty Year is not tinted. Where a comment notes that e.RecordIndex must follow DataTable row order, that assumption is unchanged and the comment stays. A test should cover three Year values: DBNull draws untinted without an exception, 2007 gets the alpha-25 green, and any other int stays untinted.